The tip-adjust screen's event handler switches on event codes whose names say little: the adjustment buttons appear as Manewu3 through Manewu6 and reset as Manewu19. Generic names such as Entry, Exit, CancelKey and SyncNotification do not show whether an event is a component lifecycle notice or a physical button. The event codes are being reorganised into a naming scheme grouped by source, and every handler, including this one, must follow it. This keeps the build working and makes clear which button or lifecycle event drives each offset change, popup call or exit.

This handler drives the tip position adjustment screen. Entry and Reentry call the matching methods. SyncNotification exits through _uie when the selector head is no longer valid. Four keys step _engageOffset and _retractOffset up or down, each guarded by MAX_OFFSET or MIN_OFFSET so the value stays within the -20..+20 range the comment gives, and each step updates the display. A reset key restores default values. The eject and load keys open TipEjectPopUp and TipLoadPopUp. Exit clears the popup icon, resets _rdp and leaves the popup window. CancelKey does nothing. Anything else falls through to _mf.EventHandler.

The trouble is naming, not behaviour. The event code set is moving to names grouped by origin: component notices such as enter, reenter, update and exit, and buttons such as increment, decrement, reset, close, tip eject and tip load. Names like Manewu3 no longer exist, so this switch has to be rewritten against the new members. I map each case one-to-one and leave every case body as it is. The guards, offset arithmetic, popup names and the empty close case stay unchanged. The trailing TLADJUP_KEY and TLADJDOWN_KEY comments can stay, because they still describe the keys. I considered keeping aliases for the old names, but several old codes now map to the same code. Both CancelKey and SKCancel elsewhere become the close button, and both SyncNotification and TickEvent become the update notice. Aliases would hide that merge.

The merge matters. In this file the update case used to respond to a sync notification. Now it runs on whatever the update code carries, probably including the periodic ticks other screens animate on. So the head-validity check may run far more often than before. That seems harmless, because it only exits when the head is invalid, but I want to confirm that calling _uie.Exit from repeated updates is tolerated.

Every other handler needs the same renaming. In the tip-load popup, the selector bypass now applies to the load key instead of the eject key, and the comment there still describes the old behaviour. That needs a look. A test for this screen should pin down four things: each increment and decrement button changes the right offset and stops at the bounds, reset restores defaults, the tip eject and load buttons open the matching popups, and the update event exits only when the head is invalid.